Writing a docking record to the log database fails for the NineK, GX6100 and EAGLE3 instruments. The device-row insert supplies fewer values than the table expects, and the sensor-row column list gets its commas wrong. Records should save cleanly so station history is complete.

The device-row INSERT builds its VALUES list positionally. It ends with the BLE ROM number and then closes the parenthesis. The log table probably has two more trailing columns now, so a positional insert with too few values is rejected. I'll append two NULLs before the closing parenthesis, since there is no data for them at docking time. Listing column names instead would be a bigger rewrite across every instrument class. The same fix goes into GX6100 and EAGLE3.

In the sensor-row statement, the column-list loop drops the comma after CHANNEL_MAP only when the index is not below SensorCmdCount. The loop probably runs to SensorCmd7Count, so when the two counts differ the list gets a missing or stray comma and the SQL breaks. Comparing against SensorCmd7Count ties the last-comma test to the loop's real bound; I still need to confirm that bound. A test should save a full docking record and check that both rows land in the database.